The memory overlay in GameMessage divides profiler byte counts by a constant named m_KBSize. Its value is 1024*1024, which is the bytes-per-megabyte divisor, and every result is shown with an " MB" suffix. The name says kilobytes, so the doc comment has to explain that the name is wrong. The memory calculations in Update also wrap each value in redundant nested float casts and parentheses. This makes the code hard to read, and the next person to touch it may "fix" the value to match the name. The naming and the expressions should say what they mean, and the displayed numbers must stay the same.

Right now GameMessage declares a public const float m_KBSize equal to 1024.0f*1024.0f. Its comment admits that, despite the name, it is the megabyte divisor. Update divides GetTotalAllocatedMemory, GetTotalReservedMemory, GetTotalUnusedReservedMemory, GetMonoHeapSize and GetMonoUsedSize by it, and str4 and str6 append " MB". The arithmetic is correct. Only the name is wrong. The local computations also read as (float)((float)X()/m_KBSize). The outer cast and the extra parentheses do nothing, because the inner division already yields a float.

I'll rename the constant to m_MBSize and rewrite the comment to say plainly that it is the bytes-per-megabyte divisor. I'll keep the value unchanged. Changing the value to 1024 to match the old name would silently change every number in the overlay by a factor of 1024, so the name is what should change. In each local I'll drop the outer cast and keep the inner (float) on the profiler call, so the division stays in floating point. str4 and str6 keep their shape and only take the new name. The comment about display order and a 3,500,000-byte heap showing as 3 still describes the behavior, so I'll leave it alone.

Because the constant is public, some other script may refer to GameMessage.m_KBSize, so I still need to search the project for callers before renaming. Anything I find moves to the new name in the same change, or it won't compile. This fits with cleanups elsewhere that remove redundant int casts and temporary Vector3 copies, which also change no behavior. For a check, I'd pin down that the constant is still 1048576, and that a known byte count such as 3,500,000 produces the same float and the same " MB" string before and after.